In ClickIntro, the field that stores the mouse click position is named _posCam, as if it were a camera position. That misleads anyone reading the raycast code. The field should be renamed to say it holds the mouse position, with no change in behaviour, in line with other naming cleanups across the scripts.

On a left mouse click, ClickIntro's Update copies Input.mousePosition into the private Vector3 _posCam. It casts a ray from Camera.main through that screen point, up to 1000 units, against _layer, and logs the object it hits. The value is a screen-space mouse coordinate, not anything about the camera. The name _posCam points readers toward the camera's transform, which is wrong. I'll rename it _posSouris so it matches the French naming used elsewhere. Other scripts are getting the same kind of cleanup, like _denominateur becoming _indexPoint and _pos becoming _look.

A rename is enough. Turning the field into a local would also be reasonable, since the value is only used inside the click branch, but I'll keep the scope as it is to avoid any change in behaviour. The field is private, so only its assignment and the ScreenPointToRay call need updating, though I'll still search the class to be sure. No test should change. A click on an object in _layer should still log that object.